Pressing F6 on the print-range screen, after clicking it so it has focus, should print straight to the default printer and then close the print form on its own. Under Mono the form stays open, and the F6 test never sees it. The test should cover the focused case and fail rather than hang.

Today the F6 test sets the from-date and presses F6 without ever giving the screen the X focus. With no window manager, nothing moves the focus, so the case where the screen holds it, as after a click, is never exercised. In that case mFrmRptPrint calls Close() in OnShown for non-preview output. Mono ignores that Close while another modal screen is active, so ShowDialog never returns. I plan to end the dialog by setting DialogResult to OK instead of retrying Close.

In the test I call the xdotool windowfocus step, followed by DoEvents, before the key press. ReportTests already uses that step, so I'll move it into a shared Driver.Focus and use it in both places. A form that never closes leaves the test thread stuck in its modal loop. I'll make that thread a background thread and join it with a timeout, so a hang becomes a TimeoutException. The test should confirm that the message appears and a PDF lands in ~/PDF.